When a new playlist begins on the same clip the previous playlist just played, the "Crew song: <title>" message should still appear. Every fresh playlist should name its opening song, even a repeat, so the crew always knows what is being sung. This matters most when only one sung song is enabled.

With "d.wav" disabled, m_a is the only sung song, so each new playlist has to start on m_a, the clip the last one played. I suspect the announcement is tied to the clip changing rather than to a new playlist starting, which would swallow the title whenever the opener repeats. That needs a look in the playback code. The fix should treat the first song of every new queue as announce-worthy regardless of what played before. It should not try to guess whether this is "the same song" again.

The test runs two rounds. Each round calls Game.Fresh, runs frames for ReshuffleSeconds (set to 0), then boards, presses K and waits 6. It checks that the head of the player ZDO's KQueue is m_a, and that "Crew song: " plus m_a's title appears among messages shown after that point. It saves and restores DisabledSongs and ReshuffleSeconds in a finally block. The generated test WAVs grow from 5 to 8 seconds, probably so the clip is still playing at the end of the 6-second wait.